Where the analytics code starts a session and sends a burst, it stores the result of GetListenerId in a variable called "email". The value is a listener identifier, so the name misleads readers about the data being handled. The names should say what the values actually are.

When a session starts, the code awaits this.Data.GetListenerId() into a local named email. It passes that to Communicator.StartSession and puts the returned string in session, which then feeds new Session(...). The burst-sending path also reads GetListenerId into email before calling SendBurst. Nothing in these lines treats the value as an email address. The name probably dates from an earlier identifier scheme and now suggests personal data that isn't there. I'll rename it to listenerId in both places. I'll also rename session to sessionId, because it holds the identifier string and sits next to CurrentSession and the Session type.

This is a rename of locals only. The IsNullOrEmpty checks, the paused branch and the calls stay the same, so no behaviour changes and no new test is needed. Existing tests should pass unchanged. Other stray "email" wording, in comments or in parameter names of the Communicator methods, still needs a look.